Field files lose data when they are loaded and saved again. Entity names, the unknown names and dialogue messages hold raw game bytes, and bytes of 0x80 and above get corrupted in the round trip. Accented and special characters break, names shift, and message lengths no longer match the bytes written. Reloading a model file that sits next to the .bsx also fails outside Windows, because the path is built with a hard-coded backslash. A field should load and save byte for byte on any platform, and models next to the .bsx should be found on any OS.

The field loader reads the 8-byte unknown names and entity names, and each message, from m_decFile with Encoding.Default.GetString. The writer turns them back into bytes with Encoding.Default.GetBytes. On current .NET, Encoding.Default is UTF-8. Game text is not UTF-8, though: it is a custom byte table where values from 0x80 upward are ordinary characters, and messages are later decoded by the resource manager's tables. UTF-8 turns lone high bytes into replacement characters on read, so the original bytes are lost. On write it expands any char above 0x7F into two or three bytes.

The write path makes this worse. ms.Write takes m_unkNames[i].Length or Name.Length as the byte count. With UTF-8 that count can be smaller than the real byte array, so the name is cut short. The zero padding loop, which counts from the string length up to 8, then gets the wrong offset too.

I want an encoding that maps each byte 0–255 to the char with the same value and back, which is exactly what Latin1 does. With it, string length equals byte count, so the existing Write calls and padding loops become correct without restructuring them. Switching to byte arrays end to end would be cleaner, but names and messages are strings throughout the API and the resource manager's EncodeString and DecodeString work on strings. Latin1 keeps that contract and makes it lossless. The kernel code that packs and unpacks messages with Encoding.Default needs the same switch, or text round-trips through it will still break. I'll also grep for any other Encoding.Default left in the project. One limit stays: a char above 0xFF in a name can't survive Latin1, but it only gets there if a caller bypasses the text tables.

For the model reload, the path is DirectoryName + "\\" + modelFile. On Linux or macOS that produces a file name containing a backslash instead of a path. Path.Combine uses the right separator. Tests should check two things. First, that a decompressed field whose names and messages contain every byte value, including 0x80–0xFF and trailing NULs, saves back identical bytes. Second, that a decode-then-encode through the text tables keeps every byte.